In the directory check, the branch for a path that does not exist and the branch for a path that exists but is not a directory each set the same error code and message. The duplicated assignment is easy to let drift apart. I want that error reporting stated once, with the trace logging per case and all outward behaviour left exactly as it is.

When `dirInfo.Attributes` equals `(FileAttributes)(-1)`, the code traces that the path doesn't exist. Otherwise it traces that the path is not an existing directory. Both arms then set `errCode` to `SDCONSTS_SD_FAIL_OBJ_NAME_NOT_FOUND` and `errMessage` to `SDResources.DOES_NOT_EXIST` formatted with `dirPath`. Only the trace text differs between the two. The repeated pair is noise, and someone could later edit one copy without the other.

I'll keep the if/else for the two distinct `LogTrace` calls and set `errCode` and `errMessage` once, after the branches, still inside the same try block. That way the `UnauthorizedAccessException` catch below is unaffected. I don't want to fold the branches into a single log line, because the separate traces help when diagnosing which case occurred.

The resulting code and message must not change for either case. A test should check that a missing path and a path to a file both yield `SDCONSTS_SD_FAIL_OBJ_NAME_NOT_FOUND` with the `DOES_NOT_EXIST` message containing `dirPath`.